The poker tests build their own GameInfoConfig (and, elsewhere, GameObjectConfig and PanelNameConfig) from hand-written JSON instead of the configs the game ships. They can pass while the real assets are wrong. The tests should exercise the shipped configuration the scene actually loads.

Today the message test creates a GameInfoConfig with ScriptableObject.CreateInstance and fills it via JsonUtility.FromJsonOverwrite with a two-entry mGameCrashedClassList. It assigns that to GameInfoConfig.mConfig and clears it back to null in the finally block. So the code under test reads crash flags from a stub I wrote, not from the shipped asset. A stub that drifts from the real data still passes, which is the gap I want to close. The companion PokerGameTests stubs GameObjectConfig and a DisconnectionNetwork panel in the same way, and both get dropped together.

The fix is to stop assigning mConfig at all, so the shipped one (probably loaded from Resources/Config) is used. The reset in the finally block must go with it, or it would clear the real config for later tests. Scene statics like JoinRoomID, HandId and Session are still set. I should check that the shipped mGameCrashedClassList gives the same bool mapping the message assertions rely on. The test should keep pinning the sent message built from those values.